The freeze order policy window handles service remark rules under the wrong policy class. Our convention, which the dialog follows, is that class 1 is the service remark policy and the other class is the customer remark one. The window does not use 1 for service remark, so it loads and inserts those rules under another class. Service remark rules created in the window then end up in the wrong class, and the rules that already exist are not listed. The window should read and write service remark rules as class 1, so operators see and edit the right ones.

The policy classes come from the TradeFreezePolicyType enum, which has SERVICE_REMARK_FREEZE first and CUSTOMER_REMARK_FREEZE second, with no explicit values. So SERVICE_REMARK_FREEZE is 0 and CUSTOMER_REMARK_FREEZE is 1. Wherever the freeze policy window turns the enum into the class argument for cfg_trade_freeze_policy_all or cfg_trade_freeze_policy_insert, it sends 0 for service remark. The doc comment only says these are the classes of cfg_trade_freeze_policy_all, but class 1 is what means service remark. The bug is the enum's default numbering, not the call sites.

The smallest honest fix is to give SERVICE_REMARK_FREEZE the explicit value 1. CUSTOMER_REMARK_FREEZE then follows as 2. I could add an offset where the window casts the enum, but then the enum's values would still not match the class numbers, and every new caller would have to remember the offset. Putting the number on the enum member keeps the mapping in one place. I'll also extend the doc comment to say that class 1 is the service remark policy and the other is the customer remark one, so the value doesn't look arbitrary.

Moving the values has effects elsewhere that I need to check. Any code that compares a raw integer against the enum, stores its value, or relies on default(TradeFreezePolicyType) now behaves differently, because 0 is no longer a named member. I'm inferring that customer remark is meant to be 2; I should confirm that the customer remark path agrees with that before relying on it.

The test should drive the whole window end to end. It should check that opening it asks for cfg_trade_freeze_policy_all [1] and shows the title 客服备注策略. Saving an empty rule should give "关键词不能为空" and then "请选择处理方式", and only those two branded alerts. A valid rule should insert as [1,"refund",7,0,0,0], and after the refresh the list should show rec_id 6. While the window is open, the test should also cover the settings saves. A missing freeze reason should stop the save with "冻结原因不能为空", so order_freeze_price is sent twice in total. The price reason and flag ratio settings, the incomplete prefix/suffix alert, print_remark_end, and the open_service_remark_freeze toggle should all be checked too.